The change-notification events on our project collections are named inconsistently. The view collection raises "ViewsChanged", the requirements collection raises "ContentChanged", and the category container uses "ContentsChanged", its own "ViewsChanged" and elsewhere "ViewListUpdated". The same name means different things in different classes, and the same meaning goes by several names. This makes subscribers easy to wire to the wrong event. The view collection's membership-change event should be called CollectionChanged, in line with the other collections, and its behaviour should stay as it is.

Today the view collection declares `ViewsChanged` and fires it only from `OnCollectionChanged`. The add path calls that method when `notify` is true. A silent add still hooks the view's `StateChanged` to `DefaultView_UpdateStateChanged` but raises nothing. Reading a view also hooks `StateChanged` without marking the collection dirty. The reset code walks the invocation list and unsubscribes every handler from `ViewsChanged`. The trouble is the name. The category container also has a `ViewsChanged`, and there it means "an item inside some category changed". On this collection it means "my own membership changed". A reader cannot tell the two apart.

I am renaming the event to `CollectionChanged`, which matches the raising method. The requirements collection is moving to the same name, and the container's events become `CategoryListChanged` and `ViewListChanged`. That gives one rule: collections report membership through `CollectionChanged`, and containers name what list changed. A forwarding alias under the old name would keep both names alive and the confusion with it, so I prefer a clean rename. The cost is that every external `+=` on `ViewsChanged` breaks at compile time. That is acceptable because it forces each subscriber to be checked. The handler in the container, `category_CollectionChanged`, probably subscribes to this event and still needs a look, as do any UI or project-level listeners. The comments that name the event in the read and silent-add paths should follow the new name.

Behaviour must not change. A test should show that an add with notify raises `CollectionChanged` exactly once. A silent add or a read should raise nothing, yet a later `StateChanged` on that view should still reach the collection. After reset, previously attached `CollectionChanged` handlers should no longer fire.